Copying an anchor DTO with its copy constructor drops ImageLinkId, ACIChemicalID and InsertID, so every copy ends up with them at 0. Copies should keep these identifiers. Otherwise a duplicated record loses its image link, chemical and insert associations.

Right now the copy constructor copies AnchorBrandId, AnchorBrand, MaterialID, the diameter fields and the others around them from the source. It never touches ImageLinkId, ACIChemicalID or InsertID, so those three stay at the int default of 0. The summary comment on these properties even records this as the behaviour. Anything that clones an anchor and then looks up its image, chemical or insert gets nothing back. I'll assign the three properties from source next to MaterialID. They are plain ints, so no null-coalescing is needed, unlike AnchorDiameterFixture and AnchorDiameterInsert. I'll also reword the doc comment to say they are carried over.

A caller might rely on the old zeroing, for example one that clones and then expects a fresh InsertID before saving. I still need to check the call sites for that. A test should build a source with non-zero values for all three fields, copy it, and check that the copy keeps them.